Several places in the WaterdeepGame code use bare integers for callout instance types, resource-token locations and global animation locators: 6, 2, 24, 25, 3, 20 and 5. The same number means different things depending on which API receives it. For example, 3 is a card location in one call and a player's completed-quest locator in another. This makes the code hard to read and easy to break if an enum is renumbered. These literals should be replaced with the project's existing named values. Runtime behaviour must stay exactly the same.

Right now `WaterdeepGame` makes several decisions and calls with raw integers. The callout switch tests `m_CalloutInstanceType` against 6 to resolve a card through `m_CardManager` and against 2 to resolve a building through `m_BuildingManager`. `OnBeginAnimationCallback` refreshes the corruption track when the source locator is 24, and `OnEndAnimationCallback` does the same when the destination is 25. The pending-resource animation moves tokens from location 3 with the card instance to location 20 with the owner instance. The plot-quest showcase animates the card from locator 3 to 5, waits on 5, and queues the return from 5 back to 3.

The problem is not a behavioural bug. It is that the numbers carry no meaning at the call site, and they come from different numbering spaces. The resource animation's 3 is a resource-token location. The plot-quest animation's 3 is a global locator. Anyone reading `StartAnimation(plot_quest_ao, 3, ...)` has to rely on the nearby comment ("locator 3 to locator 5") to guess what is going on. If any enum is reordered, these literals silently point at the wrong place.

My plan is to cast the existing named values instead of introducing new constants. For the callout switch I will use `GameData.eInstanceType.Building` and `GameList.Card`. For the corruption callbacks I will use `GameStruct.eResourceTokenLocation.LOCATION_CORRUPTION` and `LOCATION_CORRUPTION_TRACK`. The resource animation gets `LOCATION_CARD` and `LOCATION_PLAYER`. The plot-quest path gets `eLocatorIDGlobal.Player_CompletedQuest` and `eLocatorIDGlobal.PlotQuestAnnounce`. Adding fresh local constants would only repeat what those enums already say. The casts to int are needed because the switch and the animation-manager methods take plain integers.

The main risk is choosing an enum member whose value differs from the old literal. Before relying on each one, I need to check that its value matches the number it replaces:

- `GameList.Card` must equal 6, `eInstanceType.Building` 2, `LOCATION_CORRUPTION` 24 and `LOCATION_CORRUPTION_TRACK` 25.
- `LOCATION_CARD` must equal 3 and `LOCATION_PLAYER` 20.
- `Player_CompletedQuest` must equal 3 and `PlotQuestAnnounce` 5.

`GameList.Card` stands out because the other case uses an `eInstanceType` member. It is unclear why card instance types come from a different enum. I'll confirm that 6 is truly the card instance type there rather than an unrelated list index that happens to match. I also need to check that `StartAnimationResource` expects resource-token locations and `StartAnimation`/`QueueAnimation`/`AddWaitForDestination` expect global locators. Otherwise the names would mislead readers even though the values work.

Nothing else in the logic has to move. The building-callout index handling, the `2147483648u` flags argument, the delay timing, the callback registration and `bBreakFromUpdateLoop` all stay as they are. The plot-quest comments still mention "locator 3" and "locator 5" by number. That remains accurate as long as the values match, though the names now make those comments largely redundant. Other literal locator numbers elsewhere in this partial class probably deserve the same treatment later, but I'm limiting this to these sites.

A test should confirm that behaviour is unchanged rather than check anything new. The simplest check asserts each enum value equals its former literal, so a future renumbering fails loudly. Beyond that, a plot-quest completion should still move the card to the announce locator, wait there, and return it. Its pending resources should travel from the card to the owner. Moving tokens out of the corruption location or onto the corruption track should still trigger `UpdateCorruptionTrack`.